The screen lifecycle hooks in the shared base class are named NUT, DUT and CUT, and the other base members are just as opaque. Overriding screens can't tell which hook fires when, which makes mistakes easy. Give these hooks names that say what they do, and update every screen that overrides them.

This web-view screen overrides three base hooks. NUT calls RWT after the base runs. DUT puts webView into its paused state through NotDestroyed and VKT. CUT resumes it through SKT. The names say nothing about when each hook fires, and the paired show/hide logic here reads as arbitrary. The plan is to rename them in the base class to ActivityDidWire, OnHide and OnShow. Renaming the base declarations is better than adding descriptive wrappers around the old names, because wrappers would leave two ways to override the same hook.

Every override and every base call has to move together. Otherwise the compiler flags an override with nothing to override, so sibling screens need the same edit. That includes the ones also touching Initialize, SetDataSource, AutoAssignDataSourceAsync and IsSharingEnabled. Behaviour should stay identical. A test should pin down that hiding still pauses the web view and showing resumes it, in the same order relative to the base call.